The HL7 REF^I15 message handler in FenveLix does not parse messages declared as version 2.6. Its segment-reading code only covers later versions, so a v2.6 REF^I15 leaves RF1, PID, the insurance and procedure groups, and the other parts empty even when the message carries them. We need v2.6 REF^I15 messages to load into this type with every segment and group read in the order the 2.6 structure defines. That way partners still sending 2.6 referral status queries can be handled like newer versions.

The parse routine branches on options.Version and pops segments and groups from availableData in a fixed order for each version. A comment says UAC is read after SFT, which matches the newer layouts. The v27 branch starts with RF1 and continues through the same members. There is no branch for HL7Version.v26. A 2.6 message therefore matches no branch for the body and none of its content gets assigned.

My fix is to add a v26 branch that follows the v27 pattern. It reads RF1 and PID as single segments, and NK1 and GT1 as arrays. Then it takes the INSURANCE_REF_I15 group array, ACC, the DG1, DRG and AL1 arrays, the PROCEDURE_REF_I15 group, and NTE. The I12-shaped groups come next: AUTHORIZATION_CONTACT, OBSERVATION, PATIENT_VISIT and PROVIDER_CONTACT. The branch ends with SFT as an array and UAC as a single segment. I am not folding v26 into the v27 condition. Each version has its own block in this file, and keeping them separate lets a later spec difference be handled without untangling a shared condition. Before relying on it, I should check the v26 member order against the 2.6 REF^I15 definition, because group classes like PROCEDURE_REF_I15 may differ across versions. The group types' own parsing also needs a look to confirm it behaves correctly when options.Version is v26.

Edge cases: optional segments that are absent should stay null or empty rather than throw, and that depends on how the PopSegmentParseAndCheckRequired helpers treat required segments. A test should parse a sample v2.6 REF^I15 containing RF1, PID, at least two NK1s, an insurance group, a procedure group and trailing SFT and UAC. It should assert that each member is filled in order. A second test should use a minimal message and confirm the missing optional parts do not cause a failure.